This playback handler has several small lifetime and robustness bugs. When re-opening failed audio throws, the log prints the original exception instead of the one that actually happened. When the video player instance changes, the composition surface is replaced but the old surface is never released. When a new video open starts while an earlier open's task is still pending, that caller's task never completes, so it is left waiting forever. The adaptive-source path can also hit a null source when it applies a bitrate. Each of these should behave predictably: the log should show the real error, resources should be released, and waiters should be answered.

In the audio failure handler, the inner catch around re-opening the source is declared as `catch (Exception)` but logs `ex`, which is the outer exception. The message therefore hides whatever made the re-open fail. I'll name the inner exception and log that one. In GetMediaPlayerBrushOverride, under surfaceLock, a new surface is fetched from videoPlayer.GetSurface whenever `surface` is null or belongs to a different MediaPlayer. The old reference is simply overwritten and never disposed. Disposing it right there, inside the same lock, is the natural fix. DestroyMediaPlayerBrushOverride already synchronises on that lock, so the two can't race. I'll update the doc comment to say the old surface is disposed.

OpenVideoOverride replaces `tcs` with a fresh TaskCompletionSource on every call. Its own comment admits that an earlier caller's task is not completed by the new open. Anyone awaiting that task hangs. I could leave the old task for videoPlayer_MediaOpened to complete, but that would hand the new open's result to the wrong caller. Calling TrySetCanceled on the old source before replacing it is the right choice. If that task is already completed or faulted, the call does nothing, so a finished open isn't disturbed. Callers awaiting it will now see a cancellation, which they probably need to tolerate; that still needs a look. The sibling handlers will get the same treatment: one will use `openTCS?.TrySetCanceled()`, another will cancel `tcs` before its reset. The composite handler should await its current handler's Deregister instead of dropping the task.

In the adaptive branch, the bitrate pinning is guarded only by `video.Bitrate > 0`, but `ams` can be null there, so I'll check for that as well. Tests should cover four things: a second OpenVideoOverride before MediaOpened cancels the first task, a completed task is left alone, a player change disposes the previous surface, and a null adaptive source with a positive bitrate doesn't throw.